Document migration misbehaves in several ways. Once a single document fails, every later document in the same run is also reported as an error and is not journalled, even when it migrated fine. Folder-based migration stores an empty value for non-category extra fields instead of the folder name. Contact folders in directory view are filed into the default client cabinet instead of the contact cabinet. Applying extra-field overrides fails when the cabinet has no mapping data. Each document's result should reflect only its own outcome, and migrated documents should carry the right cabinet and field values.

Each migration loop, for DB_Assignment, DB_VPM_DOC, FS_Client and FS_Contact, calls DMMigrateDocument and adds its result into the shared errors collection. It then tests errors.Count > 0 to decide whether to set MigrationResult.Error. The collection is passed in from outside and only grows, so after the first failure the check is true for every later document. The comment in the assignment loop already admits that those later files are then not journalled. The cause is that the check reads the accumulated state rather than the state of this one call.

The fix for that is to keep the return value of DMMigrateDocument in a local docErrors, still add it to errors so callers get the full picture, and test docErrors.Count > 0. I prefer this over clearing errors or recording its count before the call. Clearing would drop errors the caller relies on, and comparing counts works only if adding always makes the count grow, which depends on how errors.Add merges collections and probably still needs a look. The per-call result is the direct answer. The same edit goes into all four loops, and the comment in the assignment loop should now say the result is decided by this document's own errors.

In UpdateClientSetupDirInfo and UpdateContactSetupDirInfo, the non-category branch calls AddExtraValue with the field id, BePrimaryKey.NULL_PRIMARY_KEY and string.Empty. The folder name the rule matched is thrown away, so the field ends up blank. Passing sFolderName as the value keeps what the folder actually meant. The category branch is not part of this and stays as it is. I'll update the client comment, which currently says the folder name is not stored.

UpdateContactSetupDirInfo sets fsDocInfo.fcKey = DefaultClientFilingCabinet in directory view under VPM mode. Its own doc comment points out that it assigns the client cabinet and not the contact one. That looks like a copy from the client method. It should be DefaultContactFilingCabinet, and the summary should say so. I'm leaving the missing "Client Code" case in the profile branch alone, because that's a separate question and the comment can keep noting it.

GetOverrideExtraFieldValueSet calls dsOrig_ExtraFields.Copy() without checking for null, and its comment says it fails when the cabinet has no mapping data. Starting from a new empty FilingCabinetExtraFieldsTDSet when the original is null lets the override loop append its rows as new linked rows, which is how fields that aren't already present are handled anyway. Throwing a clearer exception is the other option. But overrides are explicit values the caller wants stored, so dropping the document seems worse. I still need to check that an empty set has whatever parent rows the append path links to. If it doesn't, a missing cabinet mapping would fail later instead of at the copy.

Tests should cover a few things. A run where the first document fails and a later one succeeds must report Error only for the failing one, and the later file must be journalled, while errors still holds every failure. A directory-view contact migration must end up with the contact cabinet key. A non-category folder rule must store the folder name as the value. An override with a null original set must return a set holding just the override rows, and with a non-null original the shared original must stay unchanged after the call.